The helper methods across the support code have cryptic two-letter names such as MM, MW, Mf, MP, PB, PH and PT, so callers cannot tell what they do without opening the definitions. Rename them to descriptive names so the code reads clearly. Behaviour must not change, and every call site has to be updated.

In this file, the settings-building method fills a FeedResponse through a method called PB. It copies entries from ProfileConfigReader's settings, then adds the stored profile's "profile:*" attributes with the first eight characters of the name stripped. The parameter-copying loop stringifies each value it copies with NameValidator.MM. MM is only Convert.ToString with the invariant culture, and PB probably just assigns an attribute. Neither name says so. I am renaming rather than adding descriptive wrappers, because keeping two names for the same helper would leave call sites inconsistent. So MM becomes FormatObject, MW becomes FormatDouble, Mf becomes FormatBool, MP becomes ParseInt, and PT becomes SplitAndTrim. PB on FeedResponse becomes Set, and StringUtil.PH becomes Split.

The bodies stay untouched, so formatting stays invariant-culture and the prefix handling with Substring(8) is unchanged. The main risk is a missed caller or a clash with an existing member. NameValidator already has a two-argument ParseInt, and the one-argument rename becomes an overload of it, which needs checking. FeedResponse should also be checked for a conflicting Set. Other files that call these helpers need the same renames. Because behaviour is identical, the existing tests should pass unchanged, and a clean build is the main check.